The server engineering code is full of casts that add nothing. Arguments are upcast to IRemote before being passed to orb.narrow, and iterators are cast to java.util.Enumeration just to call nextElement. This noise makes the narrowing and iteration logic harder to read and maintain. The code should express the same behaviour without the extra casts.

In copyPrimaryConstraints, both IBlockPrimitive arguments are cast to IRemote before orb.narrow is called, and the result is then cast to BlockPrimitive. The inner cast looks like pure widening. If IBlockPrimitive already extends IRemote, or narrow takes a parameter type that accepts it, then dropping the inner cast changes nothing at run time and only removes clutter. The outer cast to BlockPrimitive has to stay, because narrow returns a general type and the method then calls local-only methods such as getPrimaryReferenceFigureLocal and getFigure.

I'll make the same cleanup in the sibling server classes. That covers the Orb narrow calls, the Enumeration casts on ForwardIterator, the IPrimitive and ReferenceFigureUV casts, and the EntityHeaderProperties cast on copy(). It is worth checking that narrow has no overloads that would resolve differently once the IRemote cast is gone. A compile succeeding, plus the existing constraint-copy and trim tests staying green, is the real check. No new behaviour needs a test.